HatSondermeldungOSS currently only reports whether the in-memory SondermeldungOSS object is set. It should instead reflect whether the booking can have a stored OSS special report. When the booking's last report has not been loaded yet, the answer should be yes rather than no, so callers do not skip bookings wrongly.

Right now HatSondermeldungOSS is just SondermeldungOSS != null on this info object. If that property was never filled, callers treat the booking as having no OSS special report, even when one exists in storage. The value should come from the underlying booking instead. When _buchung is an IBuchung, I check SondermeldungOSSLoaded. If the report is not loaded, I answer true, because I cannot rule out that one exists. If it is loaded, I answer true only when buchung.SondermeldungOSS is non-null. When _buchung is not an IBuchung, I also answer true, the conservative choice.

I prefer this to loading eagerly inside the getter, because a property read should not trigger loading. BuchungBilanzManager.LoadSondermeldungOSS probably owns loading and will need to set the loaded flag. IBuchung likely needs SondermeldungOSSLoaded and SondermeldungOSS added. Tests should cover three cases: not loaded gives true, loaded with null gives false, and loaded with a value gives true.